The Direct3D11 texture-filter nodes, IIR among them, no longer build against the current runtime API. Their operator and content attributes, and the way they enqueue render work, use an older form. They need updating so the library compiles and their outputs are recognised as textures.

This IIR node is marked with the named-argument form `Operator(queueable: false)` and a bare `Content("Output")`. It hands `this.effect.Apply` to `CommandEncoder.EnqueueRenderCommand`. The runtime now takes the operator flag positionally, so I write `Operator(false)`. Content attributes now carry a `ContentAttributeType`, and the MultiMixer node says `Resouce` for a `Texture2dReadView` output, so I give this node `Texture` instead. The delegate overload of the encoder is named `EnqueueRenderCommandDelegate`. `ContentAttributeType` lives in `SeldaVik.Runtime`, so that using has to come in too.

I am not touching behaviour. `Prepare` still stores input and amount before the command is enqueued, and the effect-owned `ReadView` is still returned. The same edit applies across the sibling filters: NormalMap, God Rays (which also needs its renamed SampleCount default), and the others. A build of the library is the main check. The node registry should also list this output as a texture and not as a generic resource.